The settings export that writes the launcher's current configuration can't find the filter-type enum. It still refers to a location the enum no longer lives in, so it doesn't build. The saved "filterType" value still has to come out as "all" or "category" based on the game state's current filter type.

When the settings component builds its export data, it sets "filterType" by comparing state.Game.FilterType against redux.state.enums.FilterType.ALL. The state's FilterType now comes from the FilterType defined under the redux.state.game namespace. GameReducer and App import Launcher.src.redux.state.game, and the bottom and common components already compare against redux.state.game.FilterType.ALL. The reference through enums probably no longer resolves. Even if it did, it would be a different type from what state.Game.FilterType holds.

The fix is to point the comparison at redux.state.game.FilterType.ALL and leave the rest of the mapping alone: ALL still gives "all", and anything else gives "category". I am keeping the partially qualified name rather than adding a using directive. That matches the nearby code and avoids any clash with other FilterType names. Any remaining references to the enums namespace elsewhere still need checking. A test should assert that the exported "filterType" is "all" when the state holds ALL and "category" otherwise.